On the map's level list, finished levels that are unlocked never show the finished (yellow) button. They show their difficulty sprite instead, so players can't tell which levels they have completed. Locked levels should still appear grey, whether or not they are finished.

Right now the level entry calls SetFinished with the save data's finished flag and then SetLocked with its locked flag. The comment says SetLocked overwrites the button sprite. Since it runs last, it always has the final say. A locked level correctly ends up grey. An unlocked one ends up with the difficulty sprite, which wipes out the yellow that SetFinished just applied. So the finished state is never visible for any level.

I'll call SetLocked first, then call SetFinished only when the level isn't locked. That way a locked level keeps its grey sprite even if it's marked finished. An unlocked finished level gets yellow, and an unlocked unfinished one probably keeps the difficulty sprite. I should check that SetFinished(false) doesn't reset the sprite to something other than the difficulty sprite. The comment needs updating to match the new order. A test should cover all four combinations of locked and finished and check the resulting button sprite for each.